The part 13 and part 14 tone and bank handlers in the part view call ProgChange through an instance reference. This no longer fits how ProgChange is declared, probably as a static member of MainWindow, so the editor does not build. These handlers must compile again and still send the same program change.

Today the part 13 tone handler sets Sav_PartPara[12].Tone_Tone and then calls this.ProgChange with the type index, the bank's SelectedValue text, the tone index and part index 12. The part 14 bank handler makes the same call with part index 13. I think ProgChange is probably static, though I still need to check its declaration. C# does not accept a static member reached through an instance, so the "this." qualifier is what breaks the build. I could make ProgChange an instance method instead. But the matching calls in the other partial MainWindow files, such as parts 1, 3 and 4 and the part tone panel, are changing the same way, so dropping the qualifier everywhere is the consistent fix.

I keep every argument exactly as it is, including the part indexes 12 and 13, so what the device receives does not change. A test should confirm that the project builds. It should also check that picking a tone in part 13, or a bank in part 14, still sends a program change for part index 12 or 13 with the same type, bank name and tone.